Registering a minor goes wrong in three ways. Going back from the later tab skips the guardian tab the minor passed through. Children aged 0 or 1 are given the adult benefit bands instead of the ₹500 child band. The guardian's details are saved for adults rather than for minors. Minors should be handled consistently throughout.

Today the back step in the tab switch always sets tabMain.SelectedIndex to 1. A minor's forward route goes through the guardian tab, so going back should land on index 2 for them and index 1 only for adults. I'll branch on the same 18 cut-off the save logic uses, through Is18OrOlder on dtDOB.Text, so navigation and saving agree. In the purpose step the child band test is getAge > 1 && getAge < 13, so ages 0 and 1 fall through to the adult bands. Widening it to getAge >= 0 fixes that. A negative age still falls through to the last set of bands.

If getAge comes from GetAgeInYears, an unparseable date gives 0. That would now count as a minor in the child band, which matches how the save path treats it. The guardian block when saving also needs flipping to < 18. Tests should cover ages 0, 1, 12, 13 and 17 at 40–100%, back navigation for a minor and an adult, and which applicant gets a filled Guardian.